The error log window does not behave as a log should. It lists only entries added in the current session, not the ones already stored. Its Clear button acts on the selected entries only, the same as Delete. Users need the window to show every stored error, and Clear should empty the whole listed log. Otherwise earlier errors cannot be reviewed or cleared in one step.

Right now the constructor creates the "errors" data set with ResidencyType.Permanent. LoadData builds its DataView over the log table filtered by DataRowState.Added. Rows that data.Load() reads from the store are not in the Added state; they are probably in the Original state. So the list only ever shows entries created since the form opened, and anything stored earlier never appears. I'll switch the view filter to DataRowState.Original so that loaded rows are listed. I'll also create the data set as ResidencyType.Resident instead of Permanent. I'm inferring that this is the residency that keeps loaded rows in memory for the view to enumerate, and I still need to check it against the framework's definition of the two types.

ToolStripClearClick calls ClearItems, which works on the selection just as Delete does, so the two buttons duplicate each other. For Clear I'll walk every item in listView1.Items and call log.Delete on the row index stored in each item's Tag, then call LoadData. ClearItems stays in use by Delete. Iterating listView1.Items while deleting is fine, because LoadData only rebuilds the list afterwards. I need to check whether log.Delete shifts the indices of later rows, since that would make the stored tags stale partway through the loop. A test should load a stored log, confirm that all entries are listed, and then confirm that Clear leaves the list empty even with nothing selected.